On an account balance record, reading the related authorization token or customer bank account crashes when the stored foreign key points at a row that no longer exists or was never written. Instead, the property should return null, as it already does when the key is below 1. Callers can then handle a missing link themselves rather than failing the whole page or request.

In WsUbnAccountBalance, the WsUbnAuthorizationToken and CustomerBankAccount getters only query when their FK is at least 1. They run a SELECT by EntryID through DTO.WsUbnAuthorizationToken_X or DTO.CustomerBankAccount_X and take element [0] of the result. When no row matches, that indexer throws, probably an out-of-range exception, because the result is empty. A null check on the result would also work, but FirstOrDefault() keeps the single-expression lazy-cache form with the ?? and returns null for an empty result. That matches the existing "FK below 1 means null" behaviour. The same pattern appears in many sibling model classes, and they need the identical fix so behaviour stays consistent.

This file needs System.Linq in scope for FirstOrDefault. I still need to check whether it already has that using directive, and add it if not. A test should set each FK to an EntryID with no matching row and expect null with no exception. It should confirm that a valid FK still returns the matching object and that a second read returns the same cached instance. It should also confirm that an FK of 0 still returns null without querying.